The updater UI tests carry some clutter that makes them harder to read. The window helpers take a process argument they never use, so every call site passes it for nothing. One test looks up a window's ID and then asserts that the window's name equals the name it just searched for, which cannot fail. The fixture's process-list field is declared after the constructor instead of next to the other fields. There is also a using directive for the tests' own enclosing namespace. I want this tidied with no change to what the tests check.

The fixture starts the updater as a process and drives it with xdotool. WaitForWindow polls `search --onlyvisible --name` for an exact title match and returns the first window ID. Click calls WaitForWindow, then moves the mouse to 10,10 in that window and clicks. Both take a `Process program` parameter. Neither body uses it: WaitForWindow only builds the search from `name`, and Click only forwards it. Every call site passes `program` along anyway, which suggests the helpers are tied to that process when they actually search every visible window.

I'll remove the parameter from both helpers rather than make them use it, for example by adding a `--pid` filter to the search. Filtering by PID would change behaviour: under Mono on X the window's PID property may not be set reliably, and that could break tests that work today. This change is meant to be a pure cleanup, so the honest fix is to make the signatures match what the helpers already do.

One test waits for "Connect Device" and then asserts that `getwindowname` of the returned ID equals "Connect Device". The search already requires the exact title via the `^...$` anchors, so the assertion only repeats the search. A plain WaitForWindow call keeps the real check, which is that the window appears, and avoids an extra xdotool round trip. The Thread.Sleep before it stays, because it is probably there so the "OK" click is processed before the next dialog shows.

The `m_Programs` list sits between the constructor and Dispose. I'll move it up beside `m_Devices` so all the state is declared together. Its initialiser does not depend on order, since it is a field initialiser either way. The `using DortaTro.MicroscanPCApplication;` directive is redundant because the test class is inside `DortaTro.MicroscanPCApplication.Tests`, and nested namespaces already resolve names from the parent. Removing it should not break compilation, but I'll build to confirm that nothing relied on it in an unusual way.

All call sites are in this file: the disconnected-device flow, the no-argument error, the successful update, and the failed checksum case. Each needs its `program` argument dropped. The `program` variables stay, because ExitCode still needs them. Since no other file changes, nothing outside this file should reference these private static helpers, but the compiler will confirm that.

No new test is needed. The existing tests still pin down the same things after the cleanup: exit codes 0, 1 and 3 for the different flows, the written port file contents, and that no COM files are left behind after cancelling. If they all pass unchanged, the cleanup preserved their meaning.